Calls to singletons across the rocket game code are written as SingletonBehaviour<RocketEffects>.Instance, SingletonBehaviour<Rocket>.Instance and so on. This is verbose and hard to read. The calls should use the shorter Rocket.Instance form everywhere, with no change in behaviour.

EngineTop reaches RocketEffects and Rocket through the fully qualified generic base, SingletonBehaviour<T>.Instance. It does this when it triggers the engine explosion, when it orients itself along the rocket's forward axis, and when it spawns the generic explosion in ExplodeSequence once it drops below y of -0.1. Rocket itself is declared as deriving from SingletonBehaviour<Rocket>, and RocketEffects is probably set up the same way. Since Instance is a static member inherited from the base, the derived type name resolves to the same member. That means RocketEffects.Instance is the same call, only shorter.

I am not adding a wrapper or caching references in fields. That would change when the lookup happens, and this work should stay a pure readability cleanup. The same rewrite goes into Parachute, Rocket, ButtonAddPiece and the other callers, so the style stays consistent. No test should see any change. Explosions, rotation and landing must behave exactly as before, and a compile is the main check.